The Label widget descriptor in ServiceStudio.Plugin.Widgets no longer builds against the current plugin API. The API has changed how UI providers are reached, the parameter names of property constructors, how width information is read from a widget, and how themes are typed. Sibling descriptors such as Form, Dropdown and the table widget are being moved to the same API, so this file has to follow. The Label must keep its behaviour. Its Value stays a mandatory, preview-affecting expression defaulting to "label". The optional input-widget reference still works. The inline style class and the default width text are unchanged.

The descriptor opens the providers with a namespace import of ServiceStudio.PluginAPI.Model.UI.UIProviders. In the updated API, UIProviders is probably a static class, not a namespace. The other descriptors now reach it either through a static using directive or by its fully qualified name, so I'll use the static import here. Member names like PictureCommands and WidgetFactory then resolve without a prefix.

ValueProperty is built with named arguments: Help, Default, Mandatory, Definition, IsMultiLine and IsPreviewProperty. These no longer match the constructor. I'll switch to description, defaultValue, mandatory and affectsPreview, and keep the help text, the default @"""label""" and mandatory: true. I still need to look at the new ExpressionProperty signature for counterparts to Definition (which was empty here) and IsMultiLine. If there is none, I'll drop them, but I have to confirm that multi-line editing of Value comes from somewhere else and is not simply lost. TargetWidgetProperty has the same issue: IsMandatory and Help become mandatory and description, with the same values. The BuiltInProperty and LegacyStyleProperty constructors are positional, so they can stay as they are.

The style-class logic reads widget.HasFillParentWidth and widget.HasGridColsWidth. These properties are probably gone from the interface type the descriptor receives. I'll type-test against ServiceStudio.Model.WebWidgets.CustomWidget and read them there. For a CustomWidget the condition is the same by De Morgan: it returns " OSInline" unless either flag is set. The edge case is a widget that is not a CustomWidget. The old code had no such case, since it read both flags from every widget directly. The new pattern treats such a widget as inline, which I think is a reasonable default, but I should check which concrete types actually reach this path. In the default-width code, the explicit ITheme declaration probably becomes ambiguous or mistyped once these imports change; the NRWidgets file aliases ITheme for this reason. Using var avoids the problem without adding an alias. The rest stays as it is: IsMobile == true returns "(fill parent)", and a null theme falls through to the 140px branch.

For tests, I want a Label whose Value defaults to "label" and is mandatory, and a TargetWidget that is optional. The style class must be " OSInline" only when neither fill-parent nor grid-column width is set, and empty when either is. The default width must be "(fill parent)" for a mobile theme and the 140px value for no theme or a non-mobile theme.